When the lock diagnostics menu button is used outside this menu, the chained callback supplied by the caller fires at the wrong time, not after the diagnostics screen closes. Callers need it to run only once the lock diagnostics screen has actually closed, so follow-up work happens in the right order.

GetLockDiagnosticsMenuButton takes an IDeviceInfoBase plus a chainedCallback and builds a menu button whose action launches LockBoardLockDiagnosticsVM with the callback cb. Right now chainedCallback is passed straight through to the wrapped menu item, next to the precondition lambda. That item probably invokes it when the button action completes, which is when Launch() returns, not when the diagnostics screen closes. So anything chained runs too early. The fix is to wrap cb in a lambda that calls cb?.Invoke(x) and then chainedCallback?.Invoke(), hand that wrapper to the view model's close callback, and stop passing chainedCallback to the wrapped item. I prefer this to changing the wrapped item's semantics, because other buttons probably rely on its current timing.

Both delegates may be null, so both invocations need null-conditional calls. The order matters: cb runs first, then the chained callback. The doc comment needs updating to describe the new timing. The wrapped item's overload without chainedCallback should still be checked so the call resolves. A test should assert that chainedCallback does not fire on launch, fires exactly once when the screen closes, and fires after cb.